Across the slot machine rooms, "no jackpot" is written as a bare -1 wherever `jackpotType` is checked. That magic number hides what the checks mean and ties every room to one hard-coded sentinel. The checks should say "no jackpot" by name, with no change in behaviour.

In most rooms' `ResultPresentation`, the jackpot event fires only if the room's trigger delegate is set, `jackpotType` is not -1, and `slotdata.jackpotAmount` is above zero. Later, when the spin winds down, `inSpinning` is cleared only if `jackpotType` is -1, the room is in its normal or base mode, and auto-spin is not available. That -1 is a sentinel repeated in many room classes, and nothing at the call sites explains it. I'll compare against `(int)JACKPOT_TYPE.NONE` instead. The cast is needed because `jackpotType` is an int.

This only preserves behaviour if `NONE` is -1. I need to confirm or set that value where the enum is declared. I'll sweep every room so no bare -1 is left, including the few rooms that `yield break` on a jackpot instead of firing a trigger. A test should check that `NONE` casts to -1, and that a no-jackpot spin still clears `inSpinning` in normal mode with auto-spin off.